In BuildLoadScreen, the local variable that holds the randomly picked position in the loadScreenObject array is called newObject. That name suggests it holds a GameObject, not an int index. A maintainer wants it renamed to say what it holds, so the method is easier to read, with no change in behaviour.

BuildLoadScreen draws a random int with UnityEngine.Random.Range(0, loadScreenObject.Length). It uses that int to pick a prefab from loadScreenObject and instantiates the prefab one unit forward of the transform, storing the result in loadScreenInstance. The variable is named newObject, which reads like the instantiated GameObject. The real new object is loadScreenInstance, so the two are easy to confuse when reading the method.

I rename the local to screenIndex and update its single use in the array access. The change is purely local. Nothing outside the method can see the variable, so no other code needs to change. I am not touching the Random.Range bounds or the instantiation call. An empty loadScreenObject array would still fail on indexing exactly as it does now, and that is outside this rename. Since behaviour stays identical, there is nothing new for a test to check. Existing loading-screen checks, if there are any, should still pass as they do now.